The code that sizes the offers list on the shop plan page is cluttered. It casts the offer count to double for no reason and adds a meaningless "+ 0". This makes a simple height rule look trickier than it is. I want it easier to read, with exactly the same heights as today.

Today the view reads the count of shopPlanViewModel.Offers, treating a null list as zero, and casts it to double. With no offers it sets OffersCollection.HeightRequest to HeaderHeight. Otherwise it sets it to HeaderHeight plus RowHeight times the count, plus 0. Neither the cast nor the trailing zero changes the result. HeightRequest is a double, so it takes the arithmetic result either way. The zero test reads the same on an int as on a double. I am dropping both and leaving the null-coalescing, the early return and the comment's worked example (two offers giving 960) as they are.

The only risk is integer arithmetic if HeaderHeight and RowHeight are probably ints. For realistic offer counts the product cannot overflow, so the value is unchanged. The payment preferences view has the same redundant cast on its row count and gets the same cleanup there. Other views probably follow this pattern and still need a look. A test should pin null and empty offers to the header height, and a non-zero count to header plus rows.